In the hair salon, picking a hair colour in the grid and then combing the hair into a new style loses that colour. The comb always puts on the light brown version of the style, while a direct tap on a style in the grid uses the selected colour. The dye stays, but the base colour jumps back to the default, and the girl leaves the salon looking different from what the player picked. Combing should keep the hair colour that is selected in the grid, the same way a tap on a style already does.

Today ChangeHairType builds the new hair id from gameData.HairTypeID[type][hairColor]. Its own comment says hairColor is never reassigned in that class, so the lookup always returns the light brown entry. A style tapped in the grid comes out in the selected colour, and the test's expectation of "hair_003_3" after choosing colour index 3 will depend on that. A comb stroke, though, swaps the style to something like "hair_002_1" whatever colour is selected. keepDye then puts the stored dye back, but the base colour variant is wrong.

I can see two fixes. One is to keep hairColor in step with the colour selection, which means finding every place the selection changes. The other is to build the id the way the grid seems to: take the style part of the looked-up id and add the current colour index from gameData.mCurColorSelectData. I'm taking the second. It stays local to ChangeHairType and uses the same selected-colour data. It does assume every id starts with an eight-character style prefix like "hair_002", followed by "_" and a colour index. The current ids fit that, but a differently shaped entry in HairTypeID would break it, so that needs a look. I also still need to check that mCurColorSelectData is always set before combing is possible, and that its colorIndex really is the suffix the asset ids use.

The dye should carry over as before: keepDye still runs after RequestNewClothByDesign, and hairId gets the new id.

The salon test needs a tap on the colour item with colorIndex 3 before the style tap. After that, the tapped style should be "hair_003_3" and the combed style "hair_002_3", and the _Discolor dye check should still pass. At the end, back in MainScene, the worn hair should be "hair_003_3", so both the style and the colour picked in the grid carry out of the salon. The comments there should describe the chosen colour too.